Several places in the codebase use throwaway local names like `aaa`, `xx` and `height1`. In the mark-detection code the dark-pixel ratio sits in a variable called `aaa`, so its thresholds are hard to follow. These should become descriptive names, with behaviour left exactly as it is.

In the feature check, getDotRatio is called on the feature rectangle and the result goes into `aaa`. Below 0.02 the method returns -2 for a blank feature. The same variable is reused inside the option loop, where any box below 0.009 returns -4. The name hides that the value is a ratio of dark pixels. The comments beside the thresholds and the name of the getDotRatio call are the only hints. I'm renaming it to `dotRatio`. One variable stays reused for both checks because the loop already overwrites it. Splitting it into two variables would add nothing for a naming cleanup.

This is a pure rename. Thresholds, comparisons and return codes stay the same. The same cleanup goes elsewhere: `xx` becomes `groupArea` in the rect-in-rect loop, and `height1` becomes `fittedHeight` in the picture-box sizing. Other files probably need the same treatment. A compile plus the existing detection tests should confirm nothing moved: blank features still return -2 and faint option boxes still return -4.